The wiring field between inverter and PV array (WR to PV) on the design screen carries an old click handler, `openVerkabelungWRbisPV_click`. On a left click it assigns the wiring, looks up valid cables or fills in current per phase, and redraws the border. Any error is only written to the log, except in alpha builds. It is unclear whether anything still calls it, and it hides failures behind a catch-all. Clicking that field should no longer trigger any of this, and the hover behaviour must stay as it is. The design screen still needs to build cleanly.

The handler `openVerkabelungWRbisPV_click` works like this today. It casts the event args with `TryCast` to `MouseEventArgs` and reads `Button` straight away, so a plain `EventArgs` throws and ends in the catch. On a left click outside quick design (`Project.schnellauslegen` false), it calls `WeiseVerschaltungeneineVerschaltunggleichZu` with the same index and the same WR/PV pair on both sides. It then calls `haengeGueltigeKabelAnSelectedVerschaltung`. In quick design it only calls `stromProPhaseergaenzen` with "A". After either path it draws an AliceBlue border, but only if some form is active and the highlight colour is not already AliceBlue. The catch rethrows only when `ProjektStatus` is "Alpha". Otherwise it logs message and stack trace under code 71 and drops the click.

I want the field to stop reacting to clicks, so I will delete the whole handler rather than patch it. I could add a null check on the cast or narrow the catch. That would keep alive a path whose effect on the wiring and cable data is exactly what we no longer want from a click. The side-by-side handlers, starting with `openVerkabelungWRbisPV_MouseEnter`, stay as they are, so hovering still sets `BackColor` to AliceBlue.

Before deleting, I have to search the project for every `AddHandler`, `Handles` or `AddressOf` that refers to this method. A leftover reference would stop the build. Any caller that relied on this click to attach valid cables needs another look, because the cable lookup and the phase-current fill-in no longer happen from this field. The helper routines themselves remain and are probably still used elsewhere. For the screen to build, it also needs a system-default font for `UserAuslegungItem` and the control colours used by `UserFilterWechselrichter.setColor`. Those go into small shared classes, `Einstellungen` and `Farben`.

A test should click the WR-to-PV field, both in quick design and outside it. It should confirm that the wiring assignment and cable list stay unchanged and that no log entry with code 71 appears. A second check should confirm that mouse-enter still turns the background AliceBlue.